The keyword tree's debug dump and the document full-text search reach the regex classes through a partly qualified "Text." name. This probably only resolves when System is imported project-wide, so the core library may not compile under other build setups, such as the new test projects. It should build there with unchanged behaviour.

In KeywordTree's dump function, Regex.Replace strips everything except colons from each sorted key to get the depth, and the output is indented two spaces per colon. A second Regex.Replace then puts _indent after every line break. Both calls are written as Text.RegularExpressions.Regex. That form relies on the compiler resolving "Text" through an imported System namespace. I expect it fails when that project-level import is missing. It may also fail when some other "Text" member or namespace is closer in scope.

I'll qualify the name in full as System.Text.RegularExpressions.Regex instead of adding an Imports line at the top of the file. That keeps the fix local and unambiguous, and it does not bring new names into the whole file. The same pattern sits in DocSearchResult's split of the full-text terms on commas and spaces, so I fix it there too. Other files may still use it and need a look.

The behaviour should not change. A test should pin down that the dump still indents by depth and that a query like "pump, valve or seal" still splits into three terms.